Two registration pages in Web.Tmsgl can produce bad records when several users submit at once. SaveData appears to hand out the application number (sqbh) without protection against overlapping calls. Simultaneous submissions should each get their own sqbh, and saves must not interfere.

On submit, the page calls SaveData and, if it returns a non-empty string, stores that value in Session["sqbh"]. The companion page follows the same pattern: it inserts into the registration table through its own SaveData and puts the result into the session. I still need to read SaveData's body to confirm this, but it probably generates the next number and inserts in separate steps. If so, two requests running at the same time can interleave between those steps and get the same value or clash on insert.

I plan to wrap each SaveData call in a lock on a private static readonly object field, one per page class. Making it static means all requests in the application share it. The two pages still hold separate locks, so they do not block each other. Whether that matters depends on whether they share a numbering source, which I need to check. The lock only covers a single worker process. A web farm would need a database-level guarantee instead.

A test should fire many concurrent submissions at each page and check that every saved record has a distinct sqbh. It should also check that the empty-string failure path still skips setting the session value.